The UIManager hook-order test temporarily points `EPanelID.SettingAbout` at a dialog prefab, then deletes that id from `UIManager.panelPaths`. As more panels get real registrations, a hard-coded id can collide with a genuine entry. The test would then overwrite the real path and remove it afterwards, quietly breaking any later test that opens that panel. The test should borrow a panel id that nothing else uses, so it leaves the shared registration table as it found it.

The test sets a path for SettingAbout, shows a HookPanel twice with a close in between, destroys it, and finally removes the path. It asserts the call order: property, logic, bind, delegate, observe, data, show, then unobserve, hide and the second round. `UIManager.panelPaths` is static and shared across the test process. If SettingAbout has, or later gets, its own path there, this test clobbers it and then deletes it outright. More panels are being wired up now (preset-team logic is being registered, for example), so the collision risk keeps growing. Picking another fixed id would only move the problem.

I'll choose the id at run time instead. I'll take the first value of `System.Enum.GetValues<EPanelID>()` that `panelPaths` doesn't contain, which needs `System.Linq`, and use that id for every show, close and destroy call and for the final removal. Now the removal only undoes the entry the test itself added. If every id were ever registered, `First` would throw, which is a clear enough failure. It still needs a look whether UIManager's other id-keyed tables, such as the logic factories in UILogicManager, could attach behaviour to the chosen id and add calls to the hook sequence. The asserted order itself stays exactly as it is.